The code that picks a jitter result (ISI, RJ, RJRMS, PJ, PJRMS, DJ, TJ, BUJ) and checks TJ, RJ and RJ RMS against the "no value yet" marker wraps every value in a conversion to double. It is noisy and makes readers wonder what type the values really are. The values should be compared and returned directly, with exactly the same results as today.

Right now the sentinel check runs `System.Convert.ToDouble` on `tj`, `rj` and `rjrms` before comparing each exactly against 9.9999895390808896E+37. The switch on `JitterType.ToUpper()` does the same before returning `isi`, `rj`, `rjrms`, `buj`, `rjrms1`, `duty` or `tj`. These locals are probably already `double`, and I confirm that from their declarations before touching anything. For a `double` argument, `Convert.ToDouble` gives back the same value, so the call does nothing and only suggests a type change that does not happen. Dropping it keeps the exact sentinel comparison bit for bit. NaN or infinity pass through the same way. The field mapping also stays: PJ and BUJ both return `buj`, and RJRMS returns `rjrms`. If any of these values turns out to be an `object` or a string, removing the conversion would fail to compile or change the meaning, so the declarations decide this.

I keep the scope narrow. The `break` statements after each `return` can never run and draw compiler warnings, but they don't change behaviour and can go in a separate tidy-up. A test should check that each `JitterType` returns the same number it did before. It should also check that the sentinel condition still skips results when any of TJ, RJ or RJ RMS equals the marker.